The EUR workspace form does what it should, but its constructor and its reload routine are hard to read. The "Act nou" button is held in a variable named as if it edited an existing act, and other locals (the tab pages, the partner list passed to the manual invoice editor, the loaded payment, the acts table) have one-letter or numbered names. One of these, acts2, sits next to the acts grid field. I want these locals named for what they hold. Everything the user sees and does must stay the same: the same buttons, the same layout and the same loading.

The constructor of FxWorkspace builds the toolbar, the two tab pages and all the click handlers inside a few very dense lines. The button labelled "Act nou" is stored in editAct. Its click handler calls Edit(null), so it creates a new act and edits nothing. The real modification path is the separate modify button. It loads the selected act through repo.LoadPayment and then passes the result to Edit. That result is called e, which reads like the usual event-args name, even though the lambda parameters right beside it are discards. The two tab pages are p and p2. The partner list that the manual-invoice handler gets from repo.ManualPartners is ps.

In Reload the naming is worse. There, p is the CustomerChoice taken from the pattern match on partner.SelectedItem. So the same letter means a tab page in one method and the selected partner in the other. The table that repo.FxActs returns is acts2, and the very next statements use it together with the acts grid field. With the dense layout it is easy to mix up the table and the grid.

I'll rename the locals to say what they are. editAct becomes newAct, and both its SetFlowBreak call and its Click wiring change with it. p and p2 become docsPage and actsPage, which matches the docs and acts grids they hold. ps becomes partners and e becomes entry. acts2 becomes actTable. I'll leave the p in Reload alone. Once the tab pages have descriptive names, the clash between the two methods goes away, and Reload's p only appears in a few nearby uses. I also considered splitting the one-line statements over several lines, but that would make the change much bigger than the naming problem needs. The dense style is also used consistently across the file, so I'll keep it.

The new names must not clash with anything already in scope. partners differs from the partner combo field by one letter, which is fine, and the lambda still uses partner.Items and partner.SelectedItem for the combo. entry, docsPage, actsPage and actTable need a quick check against the class's fields and any members inherited from Form. newAct needs the same check. I don't expect any of them to clash. All of these names are locals inside the constructor or inside Reload. Nothing outside those methods can refer to them, so no other file has to change.

Behaviour has to stay exactly as it is. The flow break must still sit on the new-act button so that modify, cancel, details, print, accounts, export and includeCancelled wrap onto the second row. Adding tabs before total and tools must keep the same order, so the Fill docking still works as the comment says. Reload must still filter out ANULAT acts unless includeCancelled is checked, and must still return when the form has been disposed during the awaits. The comment about the flow break already speaks of the new-act button, so after the rename the code matches its own comment.

No automated test checks local names. The useful check is that the project still compiles and that the form behaves as before. Opening the workspace should show the two-row toolbar with the break after "Act nou". Clicking "Act nou" should open an empty editor, and "Modificare / avans" should load the selected act. Creating a manual EUR invoice should reselect its partner and reload. Reload should show or hide cancelled acts according to the checkbox.